The coordinate system repository is shared by the whole application, but its internal lookup table is a plain dictionary. When one lookup resolves a name by alias and adds an entry while other requests read or enumerate the table, it can throw or corrupt state. Concurrent lookups need to work reliably.

Right now _coordinateSystems is a Dictionary<string, CoordinateSystem>. FindAndAddIfDefinedByAlias enumerates it with foreach and, when it finds a matching alias, adds to it. Its comment says this is fine only because the method returns right after the add. That reasoning covers a single thread. It does not cover a singleton repository serving parallel requests. There, one caller's add can run during another caller's enumeration or read, and Dictionary gives no guarantees in that case. I could wrap access in a lock, but switching the field to ConcurrentDictionary is the smaller change. It allows reads and enumeration during writes, and enumeration no longer throws when the collection changes.

The deconstructing foreach over key/value pairs should still compile against ConcurrentDictionary. Any Add or TryAdd call sites elsewhere in the class probably need a look, because the set of available methods differs. If two threads add the same alias at once, the add should tolerate a duplicate key and not throw. I also need to replace the old comment with the real justification. A test should run many parallel alias lookups against one repository and assert that none throw and all resolve consistently.